The camera follow script and a few neighbouring scripts are cluttered with redundant casts. Integer literals are explicitly cast to float, and Unity objects are cast to bool before a null check. This makes simple lines hard to read. Tidy them into idiomatic C# with no change in behaviour, so the code is easier to maintain.

In SmoothFollow the distance lerp writes (float) 30 and (float) 20, and the rotation is built with Quaternion.Euler((float) 0, angle, (float) 0). Mathf.Lerp and Quaternion.Euler take floats, so plain int literals convert implicitly to the same values. The target guard casts to bool, but UnityEngine.Object already has an implicit bool conversion, so !target means the same thing, including Unity's destroyed-object semantics. A plain target == null check would be a different choice, and I keep the implicit conversion.

One thing matters. The equality test distance == 20 relies on Lerp clamping exactly to 20 once mango reaches at least 1. That stays intact because the endpoints are unchanged. The same cleanup belongs in Ball (drag assignments and the GetComponent<Collider>() form), SmoothLookAt's rigidbody check, and a doubled ToString in gm_Controller. There is no new logic to test. I would check in the editor that the camera still zooms from 30 to 20 and resets thapa, and that it stays put when target is missing.